Starting a firmware update or the bootloader while a status poll, config save or config read is still running in the background can corrupt both exchanges. The cancel requests do not stop a transfer that is already underway, so a config write can overlap the erase. Updates should let any in-flight transfer finish first, so the config is written intact and the firmware update still completes.

Right now the update path clears the flags that start config reads, then calls CancelAsync on the save, read and status workers and immediately starts vlaknoMazaniFlash. The comment already admits that the DoWork methods never check CancellationPending, so a running transfer keeps going. It shares outputBuffer and RxBuffer with the erase, so the two exchanges can overwrite each other's command and reply. RunBootloader has the same problem, because it fills outputBuffer[0] without checking any worker. Making each DoWork honour cancellation would be the cleaner-looking route, but an interrupted config write would leave the device half written. What I want is for the running transfer to finish.

So I add a small private helper. It loops while vlaknoCteniStatusu, vlaknoUlozeniKonfigurace or vlaknoCteniKonfigurace IsBusy, and it pumps Application.DoEvents with a short sleep between checks. IsBusy probably only clears once RunWorkerCompleted has been dispatched on the UI thread, so blocking with a plain wait would likely deadlock. I call the helper at the start of RunBootloader and just before the erase starts, after the cancels. Pumping messages re-enters the UI, so a timer tick could start a new worker during the wait. The loop rechecks IsBusy on every pass, so it keeps waiting until the workers are quiet. The comment on CancelAsync should now say the erase waits. For the test, I start a SaveConfig, force it off with the timer tick, then call UpdateFirmware right away. Both ET_WrConfigDone and ET_FwDone must arrive, and reading the config back must return exactly the bytes that were saved.